Several places use panel and buffer-size constants such as Tree_ChannelInfo, Tree_UserDefPL, Tree_UserDefDPL, PANEL_MAX_NUM and A9D_PowOnContent_MAXBYTE as plain numbers: language-table indexes, default key settings and byte limits. None of these have anything to do with panels or power-on text. Changing one of those constants would quietly change translations, defaults and input limits. These unrelated uses should stop depending on the constants, with no visible change in behaviour.

In this file the defaults for the programmable keys take int_SP_SB2 from A9D_PowOnContent_MAXBYTE and int_LP_SB1 from PANEL_MAX_NUM. The switch that turns a type code into display text picks entries from A9D_LanValue_Array through Tree_ChannelInfo, Tree_UserDefPL, Tree_UserDefDPL, PANEL_MAX_NUM and A9D_PowOnContent_MAXBYTE. Case 1 reads index 9 and the default reads index 8, so cases 2 to 6 probably mean indexes 10 to 14. The constants probably equal those numbers only by chance. The same pattern appears in other files: combo-box contents, the RemoteMonitor and TOT-warning defaults, the label position, the 13 and 14 byte checks, and the SMS column headers, which use the key-index names. I replace each of these uses with the literal it stands for.

I won't rename or reuse the constants for these purposes. Their names describe panels and power-on content, and tying other tables to them is exactly the fault. Where a constant really means what its name says, it stays. Examples are panels[Tree_ChannelInfo] and the panel loop bound on PANEL_MAX_NUM. A test should pin down that every switch case returns the same string as before. It should also check that the key defaults stay 14 and 13 and that the combo-box lists and byte-limit checks are unchanged. Other uses of these constants across the project still need a look, to sort semantic uses from coincidental ones.